Point sync fails as soon as it reads the local working-day and shift tables. A null in those rows makes the reader throw a general null-to-Int64 exception. The sync should read every day and shift row and report each one still waiting to be uploaded, not crash.

Sync mode 005 goes through VTSService. Its SyncWorkingDays and SyncDayTrips read rows from VTS_DIAS_LABORALES and VTS_Jornadas to push them up. When a column in those rows is null, the read probably converts it straight to Int64 and throws, so the whole pass ends in a general exception and no row is attempted. The fix belongs in the row readers in the other files. I'll treat nullable columns as nullable, or default them, when mapping those tables. I won't wrap the whole sync in a catch, because that would hide which rows actually failed. It also needs a look for other columns in the same readers that have the same null problem.

The test opens a shift with Turno() so both tables have data. It then points the connection params at 127.0.0.1, where no server answers, so nothing uploads. Each call's errorIds should start with ":.VTS_DIAS_LABORALES." and ":.VTS_Jornadas." respectively. That shows the rows were read and queued as pending, rather than the reader failing.